Starting a firmware flash fails with an unhandled exception when its log folder or file can't be created, for example when the log root is unwritable, missing, or the file is locked. The operator should instead get a clear warning saying the flash log couldn't be created, and the flash should not start.

Right now the flash routine builds the log directory path under LogRootDirectory, model, "软件烧录" and the date. It calls Directory.CreateDirectory and opens the StreamWriter with an `await using` declaration, and nothing guards either call. An IOException or UnauthorizedAccessException from either one escapes the async method and probably ends up as a crash or an unexplained failure on the production line. I'll wrap both the directory creation and the writer construction in a try/catch. On failure it shows a MessageBox warning that includes ex.Message and returns false, the same result the method uses for other aborts.

Because `await using var` can't be declared inside the try and still reach the rest of the method, I'll assign the writer to a local in the try. Right after the catch I'll hand it to a separate `await using` variable so it is still disposed. Path.Combine stays outside the try, since it only builds strings. The serial ready-fail diagnostic writer has the same unguarded file I/O, so it gets a similar guard there: it logs the failure through AppendLog instead of showing a dialog. A test should point the log root at a location that can't be written and check that the method returns false without throwing.